Panels opened on top of another screen (load/save, options, character creation, message boxes, dialogue) are made active straight after their additive load is requested. Unity only finishes that load on a later frame, so activation fails or hits the wrong scene. The newly opened panel should become active once it has actually loaded.

Today callers such as GameOverManager's load-panel opener and several MainMenuManager methods call SceneManager.LoadScene with LoadSceneMode.Additive and then immediately SceneManager.SetActiveScene(SceneManager.GetSceneByName(...)). In real Unity the scene is not valid until the load completes on a later frame, so that call probably fails. Our test host hides the problem by making the scene active at once. I want activation to happen when the scene has loaded, through a GameManager helper that each call site uses. That is better than patching every caller with a coroutine, and it keeps "loaded additively, then made active" as one idea.

Because activation now happens a frame later, the tests must stop asserting the active scene right after the call. In the save tests, the check that LoadSave is the active scene moves to after Host.Frame(), while the check that GameManager.saving is false stays where it is. After clicking a row, I also advance a frame before checking that actualMessageBox is box_overwriteGame, since the message box is probably only set up once its scene loads. The dialogue, menu and map tests need the same kind of frame before such checks. Conversation teardown probably needs two frames now.